A device monitor's per-link monitors need to report status in a way that matches each link's direction. A link the device publishes should read as a transmit link, and one it subscribes to should read as receive. Today no test covers this, so a wrong decoding could slip through unnoticed and mislead anyone reading link status.

A device monitor hands out link monitors through GetLinkMonitor, which takes a link number and a LinkDirection. The LinkStatus value exposes IsTransmit. Nothing in this test class checks that the direction passed in actually decides how the status is decoded. It would be easy for a publisher and a subscriber to get the same interpretation, so I want that pinned down. Only a test is added here. I'm assuming the decoding already honours direction, and I still need to confirm that by running it.

The setup follows the existing tests. I call OfflineCyclicEngineTests.Project(true) and use LinkDevice("D1"), which publishes link 5 and subscribes to link 7. I request an IDeviceMonitor from CyclicSysInstances.MonitorManager and release it in a finally block so a failure doesn't leak monitors into other tests. The test should assert IsTransmit true for link 5 under Publish and false for link 7 under Subscribe. Checking both directions on the same device catches a decoder that ignores direction entirely.